There are two IniFileWorker classes, one in the belmedex namespace and one in the class used as Reestr.IniFileWorker, and both have the same faults. When the ini file does not exist yet, the worker is left without a path, so the first write fails instead of creating the file. A value containing '=' comes back cut short. A line inside a section with no '=' can break reading. The file can also stay open if reading fails. Writing to a missing file should create it, and read values should come back whole.

The constructor returns early when File.Exists is false, so path and filename stay null and any later write has nowhere to go. I'll assign both fields first and keep the existence check after them, so the first write creates the file. GetValueFromString splits on every '=', so "k=a=b" gives "a". A line with no '=' yields a one-element array, and tempstr[1] would throw if its key matched. Splitting with a count of 2 keeps the rest of the value intact, and checking for Length == 2 makes such a line return "". The key still has to match exactly, spaces included, and that stays as it is. In IniReadValue the reader is closed only on the normal path, so I'll wrap the loop in try/finally.

The Reestr class repeats all of this and gets the same fixes. A test should, for both classes, write "a=b" to a file that doesn't exist yet, append a bare "Value" line and "Value=1", then read back "a=b" and "1".